The level editor saves files under a path with Windows backslashes. Elsewhere, for example on macOS, levels do not end up where Unity's Resources loading expects them. Saving and loading levels should work on every platform the team uses, so editor-made levels can be play-tested and shipped.

Right now m_strDirLevels is "Assets\\Resources\\Levels". The save routine builds filePath by concatenating "Assets\\Resources\\Levels\\" with m_strLevelFile and ".txt". Windows accepts backslashes as separators. On Unix-like systems a backslash is an ordinary filename character. So Directory.CreateDirectory and the later write each produce an oddly named entry instead of the nested Assets/Resources/Levels folder. Level files therefore probably never land where Resources can find them. Forward slashes work as separators on every platform .NET runs on, so switching both strings to "/" is the smallest fix.

Path.Combine is the obvious alternative, but it would mix separators on Windows, and the literal prefix in filePath would still duplicate the constant. I'm leaving that duplication alone for now; both strings just need to agree. Other code that reads levels from disk probably has the same hard-coded backslashes and still needs a look. A test should save a level and confirm the file appears inside the nested Levels folder, ready for the editor's play-test round trip that the other changes support.